Parameters whose limits are bound to another parameter's reply do not pick up that reply reliably. Reading the newest reply takes the enumerator's Current after the loop has already run past the end, which for a plain list is not the last item. A parameter that has no reply yet has no usable reading at all. On top of that, a complex binding with an unset integer limit is not scaled by its factor, unlike the float case. Limits should follow the newest reply, an empty reply stream should read as an empty value, and scaling should match across types.

Today every place that reads the latest device reply does the same thing: it gets an enumerator over DataStream, calls MoveNext until it returns false with an empty body, and only then reads Current.Response. That depends on Current still holding the last item after the end, which an enumerator does not promise. For a List of ResponseData it probably does not, so the read fails. With an empty stream Current was never valid, a case the existing comments admit is not checked. The same pattern sits in ReadDeviceResponseFromStream on the base view model and in the min, max and complex-binding branches of the binding code.

The fix I want is small and the same everywhere: start response as string.Empty and set it inside the loop to each item's Response, so the last item wins and an empty stream yields an empty string. I considered calling LINQ's Last or LastOrDefault instead, but the loop already exists in each spot, and keeping its shape keeps the edits minimal. An empty response should leave a bound limit alone, because ExtractResult then fails and the limit stays as it was. In the complex path the unset integer limit should become the scaled response, as the float path already does. The comments that describe the old behaviour need rewriting to match.

For the test, the real integer parameters need WPF for their presets, so I will write a small subclass of ConfigurableParameterViewModel whose SetMinMax sets MinValue to int.MinValue and MaxValue to int.MaxValue. That reproduces the unset integer limits while still running the base constructor, which reads the reply stream.

The test should give the source parameter, Averagetime, a plain list with the replies "!AV2" and then "!AV4", and give every other parameter an empty list. It should then run ParameterBindingResolver over all of them. The assertions should check that the source reads "4", which shows the newest reply is taken, and that the unread parameter reads "", which shows an empty stream does not fail. A min_bind and a max_bind parameter should both end up at 4. A complex_min_bind and a complex_max_bind, each with factor 2.5, should both end up at 10, which pins down the integer scaling.